The Bridgemate 3 communicator still carries a block of placeholder server-management methods. They return fixed answers instead of talking to the server: success without doing anything, a hard SystemError, or invented update information ("no update needed", file "NONE"). Some of them, such as SetEndpoint, SetRegionChannelAsync and SoftResetAsync, duplicate members that have real implementations elsewhere in the same class. Callers get misleading results, and the duplicates get in the way of the real code. The placeholders should go, so that each operation either does real work or is plainly absent.

This part of the class has a set of expression-bodied stubs. AckAsync, SoftResetAsync and RebootServerAsync report Success without doing anything. ConnectToServiceAsync, SetEndpoint, GetEndpoint, ResetAndRebootAsync and SetDateTime report SystemError. GetBatteryLevelAsync returns ServerInfo.BatteryLevelUnknown, and GetRegionChannelAsync returns ServerInfo.DefaultRegion and DefaultChannel. CheckForServerUpdateAsync returns a canned OK result with "NONE" and today's date, DownloadServerUpdateAsync returns OK with "NONE", and UpdateServerAsync returns OK with an empty string. There is also a HeartbeatAsync override that wraps IsServerAlive. Each stub is wrapped in try_, trya_ or HandleBm3.try_, and none of them touches _bm3ServerClient. Their own doc comments warn callers about these pitfalls, for example that DownloadServerUpdateAsync returns OK with success false.

The real trouble is that the class is partial. In BellaLin.Bridgemate3.Client.Net there is another part, probably of this same class. It has working SetEndpoint, SetRegionChannelAsync and SoftResetAsync methods that take the server access gate and call the client. The signatures are the same as the stubs, and differing tuple element names do not make them distinct overloads. So the stubs either collide with the real methods or are what callers actually reach. Either way, fake answers hide the real behaviour. The simplest honest fix is to delete the whole placeholder block rather than make each stub forward to the real method. Forwarding would keep two entry points for one operation and leave the invented update data in place.

Deleting the block brings some edge cases. The stub SoftResetAsync declares resetOptions = 0 as a default, while the real one takes a required byte. The stub RebootServerAsync also has defaults. Any caller that relies on a default argument through the concrete type will stop compiling unless the interface declaration supplies one. I need to look at those call sites. The real SoftResetAsync casts the byte straight to SoftResetRequest.ResetType with no range check, so a caller that used to get a harmless Success will now send that value to the server. GetServerInfoAsync is documented to take its Region and Channel from GetRegionChannelAsync. Once that stub is gone, it must get them from a real implementation, and I still need to check whether one exists.

The class also implements IServerCommunication, IBridgemateServer and ITableManagement. For every removed member that one of those interfaces declares, something must still satisfy it: a real method in another part of the class, a base-class member, or a change to the interface itself. HeartbeatAsync was an override, so after removal the BridgemateServerCommunicator base version applies. I need to check what that base version does for the Bm3 server type. The update and date-time members may be declared on an interface, and their callers probably rely on the fake "no update needed" answer, so those paths need a look too.

Some cleanup follows. The usings for ExceptionHandling, BM3Infrastructure.CommandResponses, Commands and Interfaces become unused once the stubs go, so I drop them. The sibling part drops its own unused usings and the SetDateTimeLocked helper, and its tuple returns lose their element names. I will have to check any callers that read those tuple fields by name, such as rc or msg.

Tests should first confirm that the class compiles with a single definition of each server-management member. They should show that SetEndpoint, SetRegionChannelAsync and SoftResetAsync go through the access gate: when access cannot be obtained, they return the timeout result without calling the client. They should cover GetServerInfoAsync still filling in region and channel. They should also check that no path returns the old canned update result with "NONE".